The resource lookups in this acquisition control name the units resource class through a bare `Unidades`, as many other call sites across the project do. That name is ambiguous or no longer resolves, so units are not looked up reliably. Every lookup should point unambiguously at the units resource class in the `Idiomas` namespace, so the project builds and returns the right localized unit strings.

Inside the `calculo8` loop, the control compares each reading's `DadosPlotagem.Unidade` against the localized "mlitroporming" text. It gets that text from `Idiomas.Idiomas.RetornaMensagem` with `typeof(Unidades)`. In `SELLENO.Controles.Aquisicao`, a bare `Unidades` probably no longer resolves to the resource class under `Idiomas`, either because a using directive is gone or because another `Unidades` type clashes with it. If it binds to the wrong type or to nothing, the unit text never matches, or the code doesn't compile, and the volume branch that reads `CalculoVolume.Massa` and `FluxoFixo` is skipped. I'll qualify it as `Idiomas.Unidades`, matching how `Idiomas.Idiomas` is already written next to it, instead of adding a using directive that could bring the ambiguity back.

The same qualification is needed wherever `Unidades` or `Configuracoes.Mensagens` is used bare. That includes the configuration forms, including their direct `Unidades.mv` accesses, and the class that resolves the USB interface type. The key strings stay the same. A test should check that `RetornaMensagem` returns the expected text for keys that exist and null for keys that don't, because some loops rely on that null to stop.